The data-access layer that defines the stored-procedure scripts does not build. The script-generator class is spread over several source files, but some pieces declare it as a standalone class, and several of them declare the same shared command-line field. Many OpusDB attributes also use build targets (OPUS, ENDBUILD, Max, RegionalSE, RegionalFI, Both, Opus71) and import namespaces that no longer match the current build enumeration in OPUS.Main. I want every definition to compile again with the same version ranges, and with each one tied to the correct general, Swedish or Finnish target. Otherwise no upgrade scripts can be produced.

In this file, OpusSP is already declared as a partial class. Its UpdatePatientSe2010, 2033 and 2090 steps carry OpusDB attributes whose build target is OpusBuild.OPUS. Other pieces of OpusSP declare a plain internal class, and each of them has its own private _commandLine field. They also use targets such as ENDBUILD, Max, Opus71, RegionalSE, RegionalFI and Both. Those pieces can't merge into a single type, and the old target names probably don't resolve against the OpusBuild enumeration in OPUS.Main any more. The file also imports OPUS.ResourceManager, OPUS.Core and OPUS.FW. Those imports probably either fail to resolve or make a bare OpusBuild ambiguous.

I'll drop those imports here and write every target as OPUS.Main.OpusBuild. Fully qualifying the name avoids depending on which using directives a given file happens to have, and it's easier than cleaning each file's imports until the bare name resolves. Each old value needs a deliberate mapping. The cross-version chains like this one, along with Max, ENDBUILD and Opus71, become General. Both becomes General too, which matches its comment about every regional installation. RegionalSE becomes Sweden and RegionalFI becomes Finland. The from/to pairs stay exactly as they are: 1870→2010, 2010→2033, 2033→2090. In the UpdateBusiness file the SP constructor also takes the target, so it has to change together with its attribute. The doc comments that still mention RegionalSE, RegionalFI or OpusBuild.Both should be looked at and probably reworded.

Every other piece of OpusSP must become partial, and _commandLine has to be declared exactly once. I still need to check which file keeps that single declaration, because several generators assign to it. A test should build the project, reflect over the OpusDB-attributed methods on OpusSP, and assert two things. Each UpdatePatientSe step's start build must equal the previous step's end build. The Swedish and Finnish procedures must carry their country targets while the shared chains carry General.